The three-year follow-up rate indicator (EQKn02) decides whether a case counts as followed up by comparing the raw integer value of its three-year clinical category against six hard-coded numbers. That only holds as long as the enum keeps its current numbering. It also sets it apart from the sibling indicators, which compare named enum members. The denominator still refers to case-category names that the lung case categories no longer use. The indicator should check the six three-year follow-up outcomes and the six qualifying case categories by name, so that it keeps working if the enum is renumbered.

Today `IsValidForNumerator` casts `CaseEQClinicalCategoryAfter3Years` to int and accepts 128, 256, 512, 1024, 2048 or 4096. The comment above it already warns that this depends on the numbering of the enum. If the values shift, the indicator keeps compiling and quietly stops counting cases. `IsValidForDenominator` tests `CaseCategory` against `Value_PRIMARY`, `Value_PRIMARY_ON_HOLD` and the other `Value_*` names. The one-year indicator and the three-year survival indicators are moving to `LungeCaseCategory.NO`, `CategoryONPatientKeinGewebe`, `CategoryONN`, `R`, `F` and `CategoryONV`, and to the `PT_*`/`PNT_*` follow-up members. This file has to follow the same naming or it falls out of step.

For the numerator I compare against the six named three-year members: `PT_V_OE_3`, `PT_V_MED_3`, `PNT_V_3`, `PT_L_OE_3`, `PT_L_MED_3` and `PNT_L_3`. These mirror the six `_1` members that EQKn01 uses for the one-year rate. I keep the explicit equality chain rather than a flag mask or a range check. The old magic numbers look like powers of two, but I can't count on the enum being a flags type or on these members being contiguous, and a named list reads the same way as its siblings. The six three-year members are probably the ones the old integers stood for, but I still need to check that against the enum definition rather than assume it. The denominator gets the same six case categories that EQKn01 uses. The indicator-year logic below it stays as it is, and it still reads from `MainApp.Instance.DataService`.

A test should build a `CaseOverview` for each of the six three-year categories and expect the numerator to pass. It should also use a one-year category such as `PT_V_OE_1` and expect the numerator to fail, so that a mix-up between the one- and three-year members is caught. For the denominator, each of the six case categories should be accepted and some other category rejected, with the indicator year fixed.